The campaign screen checks the player's campaign points against the wrong amounts, and it shows the wrong balance. The battle button only lets the player fight if they have at least one checkpoint's sweep cost, when it should check the checkpoint's challenge cost. The points label in the header shows a different currency instead of the campaign point balance the player is actually spending. Players can be let into battles they cannot afford, or see a misleading total. The header should show campaign points, and each action should be gated on its own real cost.

Right now CheckEnoughCamPoint takes a count of times and always multiplies it by _curCheckPoint.SweepPoint before comparing against PlayerModel.PlayerData.CampaignPoint. That works for the single sweep (times 1) and the five sweep (times 5). But OnBattleClick also calls it with 1, so a battle is gated on the sweep cost rather than on the checkpoint's ChallengePoint. Separately, the refresh code that fills CrashTxt reads PlayerData.CODPoint. That is why the displayed number doesn't match the balance being checked. The label should read CampaignPoint instead.

I could add a second helper for challenges, but I'd rather make CheckEnoughCamPoint take the required point total directly and have each caller compute it. The sweep passes SweepPoint, the five sweep passes SweepPoint * 5, and battle passes ChallengePoint. This keeps one path for the shortfall behaviour, where the resource item picker opens and false is returned, and it removes the helper's hidden dependency on SweepPoint. The comment needs rewording to cover the challenge case. Every caller already null-checks _curCheckPoint before evaluating the cost, so moving the field access into the call arguments is fine. The comparison stays >=, so having exactly the cost is enough. Any other callers of CheckEnoughCamPoint would need the same conversion from a count to a total, so I still need to search for them.

A test should cover a checkpoint where SweepPoint and ChallengePoint differ. A balance between the two values should allow one action and reject the other. A balance of exactly SweepPoint * 5 should allow the five sweep, and one point less should open the picker. The header label should show the CampaignPoint value.